The actor base class that every fighter derives from exposes several members with names that say nothing about what they hold. These are the buff pool, the actor's scene object, its head info display, its data record and its current animator. Every caller, including the extra-effect AI that handles reborn, soul drops and summons, has to guess what each one means. The actor members should be readable, and every place that uses them should follow, with battle behaviour staying exactly the same. Reviewing and changing reborn or summon logic should not require reverse-mapping opaque identifiers.

The extra-effect component reaches into its target actor through several opaque members, and I have to infer the meaning of each one from how it is used. `msl` is cleared on reborn and elsewhere has `AddBuff` and `GetPileForbidden` called on it, so it is the buff pool. `msi` provides a `transform` for soul-drop positions and summon rotation, so it is the actor's scene object. `ࢡ.show(bool)` hides and reveals the head display during reborn. `msf` carries `mFightAttribute`, `mnQualityLevel`, `m_gainAppendCoefficients`, `mjobType`, `ResetTalentSkill` and `UpdateFightAttribute`, so it is the actor data. `ࡏ.SetTrigger("Show")` is the animator for the active form. The code behaves correctly. The problem is that it is unreadable.

The actor base class's backing fields are getting descriptive names: `mActorData`, `m_buffPool`, `mHeadInfo`, the per-form `animators` array, and others. The public accessors used by outside code get matching names: `actorData`, `buffPool`, `dummyObject`, `headInfo`, `currentAnimator`, and `currentSkill` in place of `ࡒ`. In this file I only switch call sites over to those names. Reborn clears `buffPool`, hides `headInfo`, restores HP from `actorData.mFightAttribute[0].hp * aiReborn.rbPercent`, waits 3 seconds, then shows `headInfo` and fires `currentAnimator.SetTrigger("Show")`. The drop paths read `dummyObject.transform.position`. Summon creation reads the owner's `actorData.mnQualityLevel`. It writes the summon's `actorData` coefficients, and on Meta maps multiplies slots 0 and 2. It then resets talent skills, updates attributes, adds `data.Attack` to mp, compares `mjobType` between summon and owner, and copies the owner's `dummyObject` rotation.

One alternative the code suggests is adding friendlier aliases and leaving the old members in place. I reject that, because two names for the same member mean readers still meet the opaque ones, and the old ones would never be removed. A straight rename forces every caller to move at once, and the compiler catches any I miss. I am also not restructuring anything, such as moving the reborn coroutine or the summon builder. Mixing a rename with a logic change would make it hard to confirm that behaviour is untouched.

Some names stay as they are for now: `aqj`, `ࢤ`, `ࢠ`, `ࢵ`, and the names in the comments here (`ࡗ`, `aqd`, `ࣂ`). The comment about summons with the same `ࣂ` now sits above a comparison on `mjobType`, so it probably means job type. Whether the comments get reworded is a separate question, and I won't claim it is done. I also need to check whether `currentAnimator` returns the animator for the current `m_formIndex` slot, as the old member presumably did. If it returned a fixed slot, a transformed actor would get the "Show" trigger on the wrong model.

Other files use these members too. The beheading system uses `currentSkill`, `buffPool` and `actorData` for heal calculation, AI spell responses and pile-forbidden checks. The battle buff manager reads `actorData.m_HeroSkillList` and `mHeroData.fx` and calls `buffPool.AddBuff`. Further callers probably exist beyond those, so the full build has to compile cleanly before this is done. Any reflection, serialized field names or string-based lookups tied to the old identifiers would still need a look, because the compiler won't flag them.

Since there is no intended behaviour change, tests should confirm that nothing moved. A reborn monster should still have its buffs cleared, its head info hidden, HP restored by the reborn percentage, and the Show trigger fired after the delay. Soul drops should still spawn at the dying actor's position: `dropsoul_value` times in the loop, and one more time when `dieNumber` equals `halfHpSummonCnt`. Summons should still inherit quality level, apply the status coefficients, get the Meta multiplier on coefficients 0 and 2 only, copy `aqj` when job types match, and take the owner's rotation.